Supplier e-invoices addressed to our company's VAT number sit on the e-invoice service, and today there is no way to bring them into the app. Refreshing the supplier invoice list should also fetch any new ones not yet listed, each arriving as an imported invoice awaiting acceptance.

The view model already has an import path. An imported eFattura gets DaAccettare set and is broadcast with "Add" plus SubscribeString, so anything the service returns can take that same route. That keeps it identical to a manual file import. I need the company's VAT id. AppManager.IdFiscale turns a Fornitore's PartitaIVA into an IdFiscaleIVA, so I make it internal and feed it the "AZIENDA" setting, then call GetIdIVA on the result. NovaEFatture.Manager.RiceviFattureFornitoriNuove returns the documents. For each one I skip it when GetItem already finds its UidCode as Id. Otherwise I build an eFattura from the document, file name, SdI identifier and transmission date.

A network or settings failure must not crash the page, so I catch it and send it on the "Error" channel as elsewhere. The refresh toolbar item should reload the local list first and only then fetch, so the duplicate check sees current items. A test should check that a supplier invoice on the server shows up once, waiting to be accepted, and that a second refresh does not add it again.